The CalDAV client gets several things wrong against a standards-following server such as Radicale. Items fetched by sync or by UID come back with no ETag. Asking for the ETags of a time range fails or ignores the range, and asking repeatedly on one account can stall. A successful replace that answers 204, or a delete that answers 200, is reported as a failure. If a component cannot be serialized, an empty calendar is still uploaded over the server's copy. Each of these should report the server's real state, and no upload should wipe data.

Right now the two calendar-query bodies used to pull events and todos only ask for calendar-data, so the multistatus carries no getetag. Whatever later stores DCETAG for a synced item probably has nothing to store. The todo body even holds a blank line where the property ought to be. I want both queries to request D:getetag next to calendar-data, so every item comes back with its ETag and the local file keeps a quoted DCETAG.

GetEtag for a time range has three separate faults. It sends a calendar-query body with the PROPFIND method, but calendar-query is a REPORT. Its filter self-closes the VEVENT comp-filter and puts time-range beside it, which makes the range apply to the VCALENDAR instead of to events. The times go out as local wall-clock strings with no Z, while the time-range filter expects UTC. I will switch the method to REPORT, nest time-range inside the VEVENT comp-filter, and format start and end with ToUniversalTime and a literal 'Z' under the invariant culture. A DateTime of Unspecified kind is then treated as local by ToUniversalTime, which matches what callers passing plain dates probably mean. I will also rewrite the comment about the format so it describes the new behaviour.

The stall on repeated calls comes from the response never being closed after GetXMLFromStream reads it. HttpWebRequest keeps only a small number of connections per host, so open responses eventually block the next request on the same account. I will close the response right after the document is parsed, before ParseEtags runs. GetUniqueComponentByUid also leaves its response open after reading. That is worth a look later, but the failure I am chasing is in GetEtag. The same method reads a header named "Entity", which no server sends. The ETag response header is the one that carries it, so the DCETAG it tags onto the VEVENT or VTODO block is currently empty. I will read "ETag" and fix the summary to say so.

On status codes, a PUT with no If-None-Match that replaces an existing resource correctly answers 204 No Content, yet ModifyUniqueComponent accepts only 201 Created. A DELETE may answer 200 OK with a body as well as 204. I will accept 201 or 204 for the PUT and 204 or 200 for the DELETE, and update the doc comment and inline comment to match. I prefer widening the accepted codes to checking any 2xx range, because these are the codes the protocol gives for these operations and anything else deserves a closer look.

The catch in ParseUniqueComponentToString swallows every serialization error and goes on to build the VCALENDAR wrapper with the component part empty. Since the PUT overwrites, that replaces the server's item with an empty calendar, which is data loss. Returning an empty string would be just as bad. Rethrowing is simplest: the exception reaches the caller and nothing is sent. I will keep the catch block only to hold a comment explaining why, and correct the summary, which currently promises the old behaviour.

Tests against a real Radicale should pin this down. After a sync, the local file should contain a quoted DCETAG. Fetching an item by UID should give a block starting with BEGIN:VEVENT and a non-empty ETag. GetEtag over a window containing the event should return that same ETag, and an empty window should return an empty string. Three GetEtag calls in a row, including one with Unspecified-kind dates, should all complete. Finally, the delete should return true and the item should be gone from the server.